This file pulls in several namespaces it never uses, covering asset storage, collections, data, transactions, loggers, asset finders and common dialogs. That clutters the header, implies dependencies that do not exist, and makes the file harder to maintain. Its imports should list only what it actually uses.

The file's using block imports IXVEVO.CUE.Gallery.Data.AssetStorage, Collections, Data, Framework.Data.Transaction, Loggers, Data.AssetFinders and CommonDialogs. As far as I can tell, nothing in the file refers to types from these namespaces. The ones it does seem to need are CommonControls, GallerySkinning, Framework, and the TALSALIA localization and utilities namespaces, along with the System ones. I am taking out only the unused directives and keeping the rest. I am not fully qualifying names or adding aliases, because nothing in the file depends on these namespaces.

The risk is a hidden use that only shows up at compile time. That could be an extension method brought in by one of these namespaces, or a type name that resolves only through one of them. I still need to search the file for each candidate before I remove it. Other files in this cleanup need the same check. The test is simply that the project builds cleanly with no new errors and that behaviour is unchanged. No runtime logic changes here.